The web part's UI-building code, in the Lorlevo.SPS2007.WebParts namespace, uses unclear names for the nested layout tables it creates inside section header cells. One is called s0 and another t0. A third is called attributesTable, although it heads the audience-filtering section. Because of this, it is hard to tell which table belongs to which section when reading or changing the layout. Each of these tables should have a name that says which section it serves. The rendered output must stay exactly the same.

The method builds the settings UI section by section. For several sections it takes a header cell with CssClass "UserSectionHead" and ColumnSpan 2 and puts a small inner Table into it, with CellSpacing and CellPadding both set to 0. It then adds a TableRow to that table and fills the row with cells. The simple-mode block, marked by the SimpleMode region, calls its inner table s0. The next one is t0. The one after that is attributesTable. The names s0 and t0 say nothing. attributesTable is misleading, because it probably belongs to the filter-by-audience section, not to anything about attributes.

I'll rename them to simpleModeTable, siteCollectionTable and filterByAudienceTable. The simple-mode name is clear from the region marker and cbSimpleMode. I'm inferring the other two from the section order and what each block holds, so I should check the surrounding lines before settling on them. I won't restructure the repeated table setup into a helper, even though the pattern clearly repeats. That would be a behaviour-neutral refactor of a different kind and would widen the change. A pure rename keeps it easy to review.

Every use of each old variable must be updated: the construction, the two property assignments, the add to tc.Controls, and the Rows.Add call. I also need to confirm that no later code in the method still refers to s0, t0 or attributesTable. I should also check that none of the new names collides with an existing local or field. No other file changes. No test can see a difference, since control order and properties stay the same. A rendered-markup comparison before and after would confirm that the HTML is unchanged.